The grid KeyPress handlers in the search dialogs compare key characters against bare numbers (8, 13, 27), so a reader has to know those codes to follow the logic. Make Backspace, Enter and Escape readable by name everywhere, with no change in behaviour.

The KeyPress handler here casts e.KeyChar to int and compares it with 8 for Backspace, 13 for Enter and 27 for Escape. It also has a final check that anything not equal to 13 is added to the uppercased search text. The behaviour is fine; only the intent is hidden. The same pattern appears in many sibling dialogs, some with comments that spell out the codes. I'll use (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape. Their values are 8, 13 and 27, so every comparison keeps its meaning, and so do the Backspace reset, timer stop and OK click. Char literals such as '\b' would also work. The enum matches the WinForms vocabulary the forms already use, though.

Keys.Enter and Keys.Return share the value 13, so either would do. Every dialog should be changed the same way so no stray numeric codes remain. Those other files need a look, and any stale "8 is Backspace" comments may need trimming. A test should send chars 8, 13, 27 and a letter, then check that the search text, OK and cancel behave exactly as before.